The simulated win result works out the player's new level with its own copy of the experience-to-level rule. That copy can drift from the player's real level, and with an empty level table it behaves differently. Level-ups should use one shared rule, so the system-open notice stays accurate.

Right now `VirtualPacket` has a private `LevelOfExp`. It searches the `PlayerLevelData` rows for the first one whose `playerEXPSum` is greater than the experience, falls back to the last row, and caps the result at `RPS_Const.MAX_PlAYER_LEVEL`. `PlayerModule` does the same thing in `GetRealLV`, but only for `exp.amount`. The `lv` getter then applies the same cap. The two copies already differ. With an empty table, `PlayerModule` returns 1, while the copy indexes `_levels[-1]` and probably throws. Any later change to one copy would quietly desynchronise the system-open notice from the level the player actually sees.

I'll give `GetRealLV` an experience parameter and expose a public `LevelOfExp(int)` on `PlayerModule` that applies the cap. `lv` becomes `LevelOfExp(exp.amount)`, and `VirtualPacket` calls it through `Singleton<PlayerModule>.Ins`. I'm not patching the copy, because that still leaves two rules to keep in step.

Tests should pin down several cases:
- experience below the first sum,
- experience exactly equal to a sum, which moves to the next row because the comparison is strict `<`,
- experience past the last row,
- the cap,
- an empty table returning 1,
- `lv` matching `LevelOfExp(exp.amount)`.